Several small defects in the module tool need fixing together. The INIT indicator in the status bar looks at the wrong register, so it shows the wrong state. The new-address box accepts negative numbers, though only 1 to 255 is valid. Register lookups in a cached block accept one register past the block's end and read data that is not there. The status output is also written to the driver even when the incoming value's quality marks it as unusable. Each of these gives wrong readings or wrong writes to the device, so all four should behave correctly.

I start with the status write. The method builds `vystup` from the mask and then always calls `mStatus.SetInt64Value` with the Setpoint selection, followed by `mDriver.WriteItem(mStatusItem)`. The write happens whatever `attributes.Quality` says. A value flagged by bit 1 of the quality is probably not something we want pushed to the device. I'll wrap the set-and-write in a test that `((int)attributes.Quality & 2) != 2`. The computation of `vystup` stays as it is, and `Monitor.Exit(this)` stays outside the test, so the lock is released either way. I'm not refactoring the locking here. A test should show that a flagged update produces no `WriteItem` call and that a clean one still writes.

Next is `ReadingTimer_Tick`. It reads register 3 into `statusbarValues` and uses it for two jobs: the error/connected text and the INIT check on bit 0x100. The comment says register 3, but the INIT flag lives in bit 8 of register 2. I'll read register 2 into its own `Register` and test 0x100 on that, and fix the comment to match. I'm keeping `statusbarValues` on register 3, because the `ErrorValue` check and the "Connected..." text still depend on it. I'd rather not move those along with INIT. This adds a second read per tick, which seems acceptable for a status bar. A test should drive register 2 with and without 0x100 and check that INIT visibility follows it, whatever register 3 holds.

The address validation appears three times: in `CbNewAddress_SelectedIndexChanged`, in the nested handler, and in the third handler. Each one rejects `> 255` XOR `== 0`. `Convert.ToInt16` happily parses "-5", so negatives get through. The doc comment says only 1..255 is written into the low byte of register 3, so a negative value would probably spoil that byte or the baud code next to it. I'll change `== 0` to `<= 0` in all three places. The XOR still acts as an OR, because nothing can be both above 255 and at most zero. I'll reword the comment to "zero or below". I considered rewriting the test as a plain range check, but the three copies should stay alike, and a minimal change keeps the catch-on-non-numeric behaviour untouched.

Then the block lookups. Both lookups find the block by address and accept `register` when `block[0,1] <= register <= block[0,2] + block[0,1]`. With a start of 3 and a length of 9, the comment itself says that covers 3..12. But length 9 means registers 3..11. At register 12 the index `register - block[0,1]` equals the length, which is one slot past the block's data. Depending on how the array is sized, that either throws or returns a stale slot. I'll make the upper bound exclusive in both lookups and correct the comment's example to 3..11.

Edge cases matter most at the block boundaries. The first register must still match, the last one (start + length − 1) must match, and start + length must now fall through to whatever the code does when no block matches. That fallthrough deserves a look, to be sure it then reads the register directly and does not return a default. For the address box, "0", "-1", "256" and "abc" must all restore `lastvalue`, while "1" and "255" must be accepted.

I'll pin these down in tests where the code allows it. The block-range behaviour is the easiest to cover directly with a fabricated block array. The INIT, address and quality checks probably need a fake channel or driver, or at least a manual check against a module.